The UI tests each carry their own copies of the same reflection helpers: reading a private field, invoking a protected handler, and rebuilding the navigation tree. The interstage tests also build the four-signal-group, two-stage setup by hand, and other test classes need that setup too. The copies drift apart and every new test class adds more.

Separately, the "extract interstage" test calls the extractor class directly, so it never checks what a user actually does: drag in the signal program grid and land in the new interstage's editor.

I want the helpers and the fixture shared, and the extraction test to go through the grid.

Among others, this test class carries three private helpers of its own. `Field<T>` reads a non-public instance field off the view's runtime type. `Invoke` walks up the base types until it finds a non-public declared method, calls it, and then pumps messages with `Application.DoEvents`. The third is a `CreateFrame` body that builds K1..K4 with the German car sequence, intergreen matrix 1 with four items, stages 1 and 2, and interstage 1 from stage 1 to stage 2. It then calls `MainForm.BuildNavigationTree` by reflection so the tree shows the model. The calling-point and signal-program test classes each have their own versions of the same plumbing, so these belong on `TestFrame`, which all of them already use.

I am moving `Field` and `Invoke` to static members of `TestFrame` and the tree rebuild to an instance method. The two-stage setup becomes a static factory. It takes the package type, a flag for also adding the reverse interstage, and the intergreens as { clearing, entering, seconds } triples. Taking seconds keeps call sites short. The factory multiplies by 1000, so 5, 4, 6 and 3 give the same 5000, 4000, 6000 and 3000 ms items this class used before. Here I pass `false` for the reverse interstage, because these tests only use interstage 1.

The shared `Invoke` has to keep two behaviours of the local one. It must keep the base-type walk, because handlers like `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnLeave` are declared on framework base classes, not on the grid or `NumericUpDown` subclasses. It must also keep the `DoEvents` afterwards, because the assertions right after each call depend on the UI having processed the result. `Field` can stay on the runtime type only, since fields like `numEnd_` and `dataInterstage_` are declared on the view classes themselves. Once every call site is qualified with `TestFrame.`, the `System.Reflection` using goes away here.

The extraction test is the one real behaviour change. Today it constructs an `InterstageExtractor` and calls `ExtractInterstageProgram` with id 2 and the 20000..26000 span, which skips the grid logic that decides the edit mode and commits. Instead I will rebuild the tree after the signal program is set up, so it can be opened. Then I open `EditSignalProgramView` 1, take its `dataSignalProgram_` grid and drive `SignalGroupExtractInterstageSignalProgramLogic` on signal group 1's row. That means `BeginEdit` at 20000, which must return `EditMode.Cut`, then `DoEditing` to 26000, then `CommitEditing`, which must return true. After a `DoEvents`, interstage 2 should exist, and the current view should be `EditInterstageView`, because the user is taken to the new interstage.

The existing assertions on from stage 1, to stage 2 and a 6000 ms cycle stay. So they now also check that the 20 s to 26 s drag maps onto the same span the direct call used. If the logic chooses a different id than 2, the lookup returns null, and `Assert.NotNull` catches it.

The other test classes change the same way. They drop their local `Button`, `ClickToolbar`, `EditCell` and `Choose` helpers for `frame.ToolbarButton(...)` and the static `TestFrame` versions, and they compare ids through a shared helper. Those edits are mechanical, but I need to check each call site against the shared signatures. For example, `EditCell` now takes an explicit final integer argument, and a refused edit in the signal program grid needs a `CancelEdit`/`EndEdit` before the next step.